Today the parser treats a chain qualified with "global" as forced to global scope only when the qualifier is exactly lowercase. Written as "Global" or "GLOBAL", it falls through to ordinary lookup. In that case references to global variables and to system functions resolve wrongly or not at all. The qualifier should be recognised in any casing, consistently across every resolver in the parser.

In this file, both the system-function path and the global-variable path check whether `link.Previous` is named "global". They use plain `Name.Equals("global")`, which is ordinal and case-sensitive. The comment above the first check even records that other casings do not take this path. So a `Global.` qualifier skips `FindInSystemFunctions` or `FindReferenceInGlobalVariables` and goes through normal resolution. I make both comparisons use `StringComparison.OrdinalIgnoreCase` and rewrite that comment. Lowercasing the name first would also work, but it allocates a string and reads less clearly. `ToLower` would also depend on culture.

The same literal check sits in the level-1 branches of the dependant-reference and dependant-call resolvers in other files. It appears again in the `global.x` / `global.f()` handling elsewhere. All of these need the same change, or behaviour diverges by path. Tests should pin down that "Global" and "GLOBAL" resolve to the same global variable and system function as "global". A name that only contains "global" must still not match.